Resolving an ExternalKey that has "->" but no "(" throws an exception, because the substring calls assume the parenthesis is there. Such keys should be cleared and left unresolved, not crash. Separately, after a key's text is shifted to a new value, the data name parsed from it is stale and still reflects the old text.

Right now the method takes appName up to "->", then slices strActionName and dataName using ExternalKey.IndexOf("("). With no "(", IndexOf returns -1, so the length argument goes negative and Substring throws. The comment even admits it. A key like "App->Run" should simply be treated as unresolvable. So right after computing appName I check for "(" and, if it is missing, set ExternalKey to string.Empty and return. Keys without "->" still throw at the appName line, and I'm leaving that behavior alone. The comment needs updating to say which case throws and which is cleared.

Later, when a shift entry matches and ExternalKey.Replace rewrites the key, dataName still holds the value parsed before the rewrite. Any later code that uses dataName would work from the old text. I re-derive dataName from the new ExternalKey right after the replace, using the same expression as before. This assumes the replacement keeps a "(" in the key, which probably holds for the shift values, but it is worth checking. Tests should cover three things: "App->Run" ends with an empty ExternalKey and no exception, a normal "App->Run(Item.Desc)" still parses, and a shifted key yields the updated data name.